The game's test suite is unreliable and partly out of step with the game. Time-based checks on the gift countdown fail when the machine is slow. The contact-email link check expects a different letter case in the encoded line breaks than the game emits. The gacha odds test runs longer than it needs to. The shop tile check relies on a character whose state no longer fits. Separately, the game wrongly reports whether gacha characters remain to unlock once non-gacha characters are unlocked. The tests should pass every time and still catch real regressions.

HasCharactersToUnlock compares PlayerProfile's UnlockedCharacterCount with the number of gacha characters. Its own comment admits the count may include characters unlocked outside the gacha. So a player who owns some non-gacha characters can be told nothing is left to win while a gacha character is still locked. I'll have it ask, for each gacha character, whether the profile has unlocked it, and return true if any has not. That keeps the answer tied to the gacha list, not to a total that mixes in other unlock paths. Counting only gacha entries in the profile would also work, but checking each one directly is simpler and cannot drift. The tests that use "nothing left to win", such as the gift reminder test that rates the game and unlocks Seal, then depend on this per-character meaning.

The timing assertions are too tight. After the first gift, the notification check already allows 3590 to 3600 seconds, but SecondsBeforeNextGift is held to 3599 to 3600. Any second or two spent between the claim and the check breaks it. I'll give SecondsBeforeNextGift the same 3590 floor as the notification. In the reminder test the timestamp is set 45 seconds short of the 21600-second interval, and the test expects 44 or 45. I'll widen that to 43 through 45. The reminder text moves from a two-item list to a pattern that accepts 43, 44 or 45 seconds, so the number check and the text check agree. The upper bounds stay where they are, because going above them would mean a real bug.

The mailto check expects lowercase "%0a" in the body. The line breaks are probably escaped with uppercase hex digits, so the expected string should say "%0A%0A". Both are valid percent-encoding. The test has to match what the game emits, so I won't loosen it to ignore case.

The gacha test runs 900 retries on a budget of 200 × 920 coins and expects Walrus about 600 times. I can cut it to 600 retries with a budget of 200 × 620, keeping the same margin over the loop. Two thirds of 600 is 400, and one deviation is about 12. A window of 350 to 450 is roughly four deviations each way, close to the old test's ±60 around 600. Even odds would give 300, which falls well outside the window, so the test still tells the weighted draw apart from a fair one. I'll rewrite the comment with the new numbers so the reasoning stays visible.

The shop tile assertion wants a tile with no lock, no price, a mystery cube and the FB-like badge, which is what a still-locked gacha character should show. I'll point it at Puffin instead of Seal. Seal's state is probably affected by the earlier setup or by the unlock-count change. I should confirm Puffin is a gacha character that stays locked in that scene.

In the level generation tests, the decoy check should also keep obstacles off the main path, not just death tiles. That is the same kind of tightening as the rest. Overall, the tests should pin down the per-character meaning of HasCharactersToUnlock, tolerate a few seconds of drift in gift timing, and keep the 2:1 gacha weighting that a fair draw would fail.